An employee's payslip should say which function their post belongs to, such as "Finance", but the employee data we load only carries the post's numeric function code, so there is no readable function name to show. Payslips should carry the function's description as recorded in the function table, and leave it blank when the post has no function or the code has no matching record. This matters because staff and payroll users read function names, not internal codes. The HR tests should cover a payslip that shows the function name.

Today the shared employee query joins the employee to department, bank, type, disability and post, and it selects the post's function as post_function, which the mapping turns into the integer Function. Nothing reads the function table, so no description can reach the payslip. In the HR tests, Seed builds a department 8810, a post "HRT"+emp and three pay items, but the post has no function and no payfunc row exists. A payslip assertion on the function name therefore has nothing to check against.

I plan to add one more LEFT JOIN from post."function" to the function table, select "func-descr" as func_descr, and map it through StrOrNull into a new description property. I prefer this to a separate lookup after loading because every consumer of the base query gets the value from the same round trip. A LEFT JOIN matters here: a post with no function, or a code missing from the table, must still return the employee, with a null description and not an error. The payslip assembly still needs a look to confirm that its Function exposes this description and not the numeric code. My test assertion assumes it does.

For the test, Seed should first delete function 881 so reruns start clean, then insert 881 as "Finance" and give the HRT post function 881. I'll note 881 in the Seed summary so readers know the fixture's shape. The payslip test for employee 88102 then asserts that p.Function equals "Finance". That pins the whole path from the join, through the mapping, to the payslip. The existing line count, period flag and totals assertions stay as they are.